In ClientState, the first value returned by the Lua chunk is held in a variable with the vague name `func`, so readers can't tell it is the init hook. It should have a clear name matching its role. ClientObject should use the same name, so the two classes read alike.

ClientState runs the state's Lua script via lua.DoString and takes seven results. Index 0 is the init function, which is called at once with only the owner. Indices 1 through 6 are stored as named hooks such as initSkill, enter, exit and onTakeDamage. Only the first result sits in a local called `func`. Next to those descriptive names it reads like a generic callback, so you have to count indices to know it is the initializer. ClientObject has the same pattern. I'm renaming the local to `initialize` in both places so the two classes stay parallel.

This is a pure rename of a local. I'm not turning it into a field, because it is used only once, inside the constructor's try block. The cast, the call with owner alone, and the catch path that leaves hooks null all stay the same. A test can only confirm that behaviour is unchanged: the init function is called with the owner, and a short result is still caught and leaves the hooks null.